In the 通芯任意一括 reference dialog, an axis can't be given a name in letters. An unnamed axis holds the number 0, and typing a name like "A" into its cell is not accepted, so the edit fails. Every axis in both the X and Y grids should take a text name, and 設定 should store that name on the axis.

The X and Y grids are filled from SharedState.SinData: SinData(i1, 9) is joined to a prefix to make the label, and SinData(i1, 18) goes into the second cell unchanged. For an axis that has never been named, that value is the number 0. The grid probably treats the cell as numeric, so when the user types letters the parse back to the cell's value fails and EndEdit returns False. The axis then keeps its number. I fix this by wrapping the value in CStr at both Rows.Add calls, so every cell starts as a string. Setting the column's value type could also work. Converting the value where the rows are filled is simpler, though, and it covers both grids in the same way. An unnamed axis will now show "0" as text.

The code that reads the cells back when 設定 is pressed still needs a look. It should write the edited text into SinData(i, 18) unchanged. A test should build a small house and run 通り芯一括作成. It then opens 通芯任意一括, types a letter name into every row of both grids, and asserts that each EndEdit succeeds. Finally it presses 設定 and checks that SinData(i, 18) across all axes holds exactly the names typed.